The divine equipment inherit window has no test coverage. A player can pick two artifacts, a source and a target, and transfer the source's advance level to the target for a diamond cost. The window's flow is easy to break without anyone noticing. That flow is: pick each side through the bag's select window, check the diamond balance, then send the merge request to the server. We want a test that opens the inherit window, picks the +2 sword and the +0 sword, and checks two outcomes. With too few diamonds the action must be refused with the "鑽石不足！" message. With enough diamonds the merge request must reach the server, and no exceptions may occur.

The test class already drives the divine equip UI through the town fixture. It opens the bag, clicks buttons by name and inspects what the server received. The refine test, for example, ends by asserting that CS_ROLE_ITEM_ARTIFACT_REFRESH_REQ was sent and that PlayerLoop.Exceptions is empty. The ReceiveMoney helper builds an SC_SELF_BASE_PRO with the name, level 1 and m_NonMoney filled in. That covers gold, but the inherit action is paid in diamonds, 50 of them according to divineequipinherit. So the role's diamond balance currently cannot be set from a test.

I will extend ReceiveMoney with an optional cash argument, default 0, and write it into m_Cash. Existing callers keep compiling and still send zero cash, so their behaviour should not change, assuming nothing in them depends on cash. I prefer this over a separate helper because money and cash arrive in the same server packet. Two helpers would each overwrite the other's field, and that would be confusing.

Picking an item for inherit is a small dance. Clicking the side icon (DequipItem1 or DequipItem2 under m_UIDivineEquipInheritWnd) opens m_UIDivineEquipBagSelectWnd. In that window I click the cell whose sdUIDivineEquipIcon.m_uuDBID matches, then press btnSelectConfirm. The cells are probably clones of m_DivineEquipBagItem sharing its parent, named with an EquipBagSelectItem prefix. Matching on that prefix skips the template itself. Matching on the DB id avoids depending on cell order. I let a frame pass after opening the select window so its cells are populated. The source is 7001, presumably the +2 sword in the fixture's bag, and the target is 7004, the +0 one. I should confirm those ids and their advance levels in the fixture data.

The test first sends 10 diamonds and presses btnDoInherit, which should show "鑽石不足！" as the last message line. It then sends 100 diamonds and presses again, and this time CS_ROLE_ITEM_ARTIFACT_MERGE_REQ must have reached the server. The edge case worth pinning down is that the refusal leaves both picked sides intact, so the second press works without re-picking. It also matters that the balance check reads the freshly received cash, not a value cached when the window opened. If either fails, the window code needs fixing rather than the test. Exceptions are cleared at the start and asserted empty at the end, so any error thrown along the way is caught.